Two bugs in the expense-type and drawer (librador) maintenance need fixing. Editing an expense type by its number changes every company's type with that number, not just the current company's. A drawer saved without a phone comes back with the text "NULL" in the lookup instead of a blank. The wanted behaviour: an edit touches only the given company's expense type, and a drawer with no phone, whether new or edited, reads back with an empty phone. The tests should prove both.

In the expense-type class, Modificar builds an UPDATE that matches only on NumTIPOEGRESO. Numbers are per company, so two companies can both have an "E1", and one edit overwrites both rows. The comment even says every row sharing that number is updated. The fix is to add a CODEMPRESA condition and pass CodigoEmpresa as a parameter. I keep matching on the number rather than on the generated key, because callers pass the number and changing what they identify a row by would be a wider change.

In the drawer class, Insertar and Modificar turn an empty or null phone into the marker "NULL" and store that string as-is. The lookup's ISNULL only blanks a real database null, so the marker leaks out as "NULL". Rewriting the lookup to strip the literal would hide the bad data instead of fixing it. So I keep the marker and send DBNull.Value for the parameter when the marker is set, in both methods, so added and edited drawers behave the same. I also reword the comments to match. Rows already saved with the text "NULL" are untouched, so those probably still need a look.

The expense-type test should insert "E1" for companies 1 and 2, modify it, and check that company 2's row keeps its description and its PRIORIDAD of "0". The drawer test should expect an empty TELEFONO after an insert with "" and again after a Modificar with an empty phone.